Entering the lab from the lobby never shows the lab's plasma fusion UI. The lobby hides that UI when it starts, and moving the scene focus to the lab only records the new scene, so nothing ever makes the UI visible. Tests have to reach into a private field and switch the UI on by hand just to use it. Moving focus into the lab should make the fusion UI appear on its own, so players, and tests, get a usable lab by entering it the normal way.

Today ChangeSceneFocusTarget only stores the earth-grid flag and the target scene in its two fields, and nothing follows from that. ProcGoLab is just another caller of it with SceneType.LAB. The fusion UI that Awake hides therefore stays hidden after entering the lab. The test helper works around this by fetching plasmaFusionUIControl through reflection and activating it itself, which hides the bug instead of checking the behaviour.

I want the focus change to be where arrival in the lab starts. In ChangeSceneFocusTarget I check, before overwriting the current scene field, whether the target is LAB and the current scene is not. Only then do I schedule GoLabCallback with Invoke at zero delay, so arrival runs on the next frame, not inside the caller's stack. The transition check means that setting focus to the lab again while already there does not run the arrival a second time. ProcGoLab then becomes the arrival handler, and it activates the fusion UI's game object. It must stop calling ChangeSceneFocusTarget. The callback probably ends up in ProcGoLab, and if ProcGoLab still changed focus, entry and arrival would be tangled together. I still need to check that GoLabCallback does route to ProcGoLab and passes the doctor the lab was entered for, because my comment relies on that.

The test should stop using reflection. It should enter the lab the normal way through the lobby control, run one frame so the invoked callback fires, and then find the PlasmaFusionUIControl as an active object. That pins down that entering the lab shows the UI after one frame has run. Other entry points such as TouchLabButton and EnterPlasmaEnhanceUI go through GoToSceneAfterLoading. I should check whether that path ends in a focus change to LAB, or they will still leave the UI hidden.